Network reply callbacks in the match-player scene still test for success with the old status name. The shared protocol definitions now use generated names for status codes and command ids. This scene needs to build and keep handling match results correctly under the new names.

The two match reply handlers in MatchPlayerScene check `result` against `EnmStatusCode.OK`. The first deserializes `CSGuidanceMatchTargetRes` and fills the current players. On failure it touches neither `isReloading` nor `isReMatchSuccess`, so `RematchWithoutFadeAway` keeps polling. The second sets `isReloading` and `isReMatchSuccess` false on a non-success result. Other callers, such as the login handler, `PreviewToBattle` and `PvPRankingController`, are moving to `EnmStatusCode.ENM_STATUS_CODE_SUCC`. The new error handler also compares retCode against that value. That suggests `OK` no longer exists in the regenerated enum.

I'll swap the name and leave the comparisons as they are. One handler tests equality and the other tests inequality, so the branch logic, the failure comments and the flag behaviour stay the same. I'm not casting to int and comparing with 0, because the rest of the codebase uses the enum member. A test should check that a success reply still fills players and that a failing reply still clears `isReMatchSuccess` in the second handler. I still need to search for any remaining `EnmStatusCode.OK` uses elsewhere.